Mirror directions currently go by many overlapping names: None, NoMirror and Normal for no mirror, and several spellings for each axis, including Horizontal here. Readers cannot easily tell which axis a name means. Each layout should name a mirror one way only, as None, X or Y, and keep placing symbols exactly as it does now.

The crystal oscillator layout tries four candidate poses for the crystal. They are 0° and 90°, each unmirrored and with MirrorDirection.Horizontal, which flips the part left to right. That is a mirror about the y axis, so in the new scheme it becomes MirrorDirection.Y. Other layouts are being brought onto the same names. ParallelShuntLayout and TestPointRowLayout move to None and X, RelayDriverLayout moves to X and Y, LdoDecouplingLayout's FlipY becomes X, and Rs485Layout's MirrorAlongYAxis becomes Y. I keep the candidate order unchanged, because the pose search probably takes the first pose that succeeds, and reordering could change which pose is chosen.

The three PlacedSymbol constructions here pass their last argument by name, as isRotated: false. That named argument has to become HideValue: false to match the constructor's parameter. RelayDriverLayout passes the same flag by position, so it needs no edit there. The risk is a wrong axis mapping, because it would still compile but would place symbols wrongly. A test should check that the chosen crystal pose, its pin positions and the capacitor placements are the same as before for a representative crystal symbol.